Formatting or walking a tree with ToString(mask) or Run(mask) hands each callback a MyArgs whose Level does not reflect the node's depth. Callbacks that print or collect depth get the wrong number. Both calls should report each node's real level.

Both ToString(mask) and Run(mask) build a fresh MyArgs for every node that has an Item. They fill in Item and Node, and ToString also fills in Children and keyitemFunc. Neither sets Level, so a.Level probably stays at its default value. A mask like a.Item.Name + a.Level then cannot show how deep the node sits. A caller could read a.Node.Level instead, but Level is a field of the args, and it should simply be correct. The fix is to copy the node's own Level into the args in both places, which is a small, local change. The root-like node with a null Item is still skipped, exactly as now.

A test should build a two-level tree with Tree<Person,int>.Create(people, p => p.Age, p => p.Age - 1, 0). It should check that ToString renders "Ann1(Bob2())". It should also check that Run reports "Bob2" then "Ann1", because children are visited before their parent.